Getting thumbnails leaks GDI handles. Every call that turns a bitmap into an image leaves a GDI bitmap handle open. In the temp-file fallback path, the loaded bitmap is also never disposed. A long-running process that fetches many thumbnails will eventually exhaust GDI resources and start failing. Thumbnail retrieval should release every GDI handle and bitmap it creates, with no change to the images it returns.

Right now two places call Image.FromHbitmap(x.GetHbitmap()). One is the method that draws into a new bitmap with ImageAttributes. The other is the branch that loads tempBmp from a temp thumbnail file, deletes that file and returns. GetHbitmap creates a new GDI bitmap handle, and FromHbitmap copies it into a managed image, so the HBITMAP stays owned by the caller and has to be freed with gdi32 DeleteObject. Nothing calls that today, so every conversion leaks a handle. In the temp branch, tempBmp itself is never disposed either. Its underlying GDI+ object only goes away when the finalizer runs.

I'll add a private P/Invoke for DeleteObject and a small helper that gets the HBITMAP, builds the image from it and deletes the handle in a finally block, so a failed FromHbitmap still frees it. Both call sites will use the helper. I prefer that to inlining try/finally twice. I also won't return the bitmap directly, because the existing comment relies on the result being an independent copy that stays valid after the source is disposed. In the temp branch I'll wrap tempBmp in a using around the return. That is fine because the copy no longer depends on it. A test should convert many thumbnails in a loop and check that the process GDI object count does not grow, and that the returned images remain usable afterward.